Several test classes each carry their own copy of the code that collects the exceptions logged through Unity while some work runs. The copies differ slightly: some keep the stack trace and some do not. The tests should share one helper, so that every test checks logged exceptions the same way.

In this file, SinExcepciones logs in and opens a new experience. It runs the engine five frames, then hooks Application.logMessageReceived with a callback that keeps only LogType.Exception entries, message plus stack, under a lock. It runs the job and unhooks in a finally. LobbyAndPortalTests, PropertyFormsTests and ReloadTests carry near-identical copies. ReloadTests sometimes stores only the message, and it checks its list partway through the test. I move the capture into Game.Excepciones(Action), which returns the list, and the callers assert on it.

Here, the login, NewExperience and EngineHost.Run(5) stay outside the capture window, as they do now. Only the job is wrapped, so behaviour matches. The helper must unhook even when the action throws, and it must keep the lock, since frames may log from other threads. A test should pin down that a thrown-and-logged exception in a frame shows up in the returned list.